When shader distortion is on, every GrocerySlot shares one material. Distortion set on one slot, for example on hover, therefore shows on all the other slots that use that material. Each slot should distort on its own without changing its neighbours or the shared asset.

Today, when `_shaderDistortion` is set, Awake keeps `_image.material` in `_material`. For a UI Image that is normally the shared material reference, not an instance. Any property this slot later writes to `_material`, such as the distortion value capped by `_maxDistortionVal`, probably reaches every other Image using the same material. In the editor it may also change the material asset on disk. Images do not instance materials by themselves, so I need to make the copy myself.

The fix is to build a new Material from `_image.material` and assign it back to the image, so that the Image renders the copy this slot changes. Keeping the old reference and only resetting values after use would not work, because two slots can be distorted at once. I will update the doc comment on `_material` to match. A test should distort one slot and check that a sibling's material property is unchanged.